The launcher window today only shows the frame art and an environment label. Players cannot see whether the server is up, read news, or log in and start the game from it. The window should show the server's name and online count (or say the status is unknown), whether the gateway and channel ports answer, a news list, and a login form with remember-password and a play button. It should also handle an unconfirmed e-mail with a resend option and report update checks and launch failures. All of this text must appear in Portuguese, Spanish or English, following the chosen language.

The `Idioma` class keeps a dictionary from keys to three-string arrays (Portuguese, Spanish, English), and `Idioma.T` picks one. So far it has only `already.open`. The main window is growing a status line, a news panel, a login form, e-mail confirmation handling, an update check and game launch. Every user-facing string there needs an entry in this table. Without one, those labels would have nothing to show in the player's language.

I keep the flat key-to-array shape and add dotted keys grouped by feature: `status`, `status.unknown`, `status.ports`, `port.open`/`port.closed`, `login.*`, `email.*`, `update.checking`, `play.*`. Variable parts use `string.Format` placeholders rather than string concatenation, because word order differs between languages. `status` takes the server name and online count. `status.ports` takes the gateway and channel words, and I start it with " · " so it can be appended to either the known or the unknown status text. `email.pending` takes the masked address the API returns, and `play.failed` takes the error message. The port words are separate keys so that "open"/"closed" get translated too, instead of being fed in raw.

Edge cases: every array must hold exactly three entries, or a lookup for one language breaks. Each placeholder count must also match the arguments the window passes in. A test should walk the dictionary and assert three non-empty strings per key. It should also format each templated key with its expected argument count in all three languages, so a missing `{1}` or an extra brace shows up. The window code still needs a look to confirm it uses these exact key names.